The parameter of the `ManualScheduledSoundVM` overload of `ManualInitiate` is named `deviceScheduledSoundVM`, which wrongly suggests a device-scheduled sound and makes the method harder to read next to its siblings. The parameter should be named for the manual sound it actually receives. Behavior must stay exactly the same.

The `ManualInitiate` overload takes a `ManualScheduledSoundVM` but calls the argument `deviceScheduledSoundVM`. It builds a signal base by taking `SignalUuid`, stripping dashes and braces, and upper-casing it. It wraps that with `ControllerChannel` and a 1 or 0 for `newState`, then calls `PostData` with the sound's own `ControllerChannel`, `ManualSoundName` and `IPAddress`. The comment already says this overload uses the channel and address carried by the sound rather than SoundCapability. A parameter name pointing at a device-scheduled sound works against that comment and probably comes from a copy of another method.

I will rename it to `manualScheduledSound` and update the three body lines that use it. The logic, the order of `PostData` arguments and the payload shape all stay the same. C# callers pass this argument by position, so no call site changes unless one uses a named argument. A quick search for `deviceScheduledSoundVM:` will confirm that. Because nothing behavioral changes, the current tests that post to the sound's own channel and address should keep passing without edits.